Under Mono, the plugin never sets LibGit2Sharp's native library path. It assumes Mono will find the native git library through the library's config file, and when that lookup fails, git features break. The path should be set explicitly on every runtime, so the native library loads reliably wherever the plugin runs.

Today FixNativeLibraryPath skips its work whenever Type.GetType("Mono.Runtime") is non-null. On Mono it relies on LibGit2Sharp.dll.config to resolve the native library. On other runtimes it sets the path from the executing assembly's directory, and only when GlobalSettings.NativeLibraryPath is still empty. The Mono exclusion is the gap: if the config-based lookup doesn't work in a given deployment, nothing steps in.

I'll drop the Mono check and keep only the empty-path guard, so the same directory logic runs everywhere. I'd rather do that than add Mono-specific handling, because the existing branch already computes a sensible location. The comment claiming the path is only honored on .NET Framework and .NET Core goes too. Whether the LibGit2Sharp build we use accepts NativeLibraryPath under Mono, rather than throwing, still needs checking. A test should confirm that NativeLibraryPath is set on Mono when it starts empty, and that an existing value is left alone.